The Photon custom-property reads in Pai.OnClick and the related scripts use throwaway names like `b`, `array`, `array2` and `array3`. This makes it hard to tell which property (turn, tehuda, sutehuda, p_sutehuda, yamahuda) each variable holds. The locals should have meaningful names, with no change to game behaviour.

In OnClick, the code reads the player's "turn" flag into `b` and branches on it. It then casts three custom properties to `int[]` under generic names: the player's "tehuda", the room's "sutehuda" and the player's "p_sutehuda". Each one is converted with ToList into `s_tehuda`, `s_sutehuda` and `s_p_sutehuda`. The arrays are used only as stepping stones to those lists, so their names carry nothing and make the code harder to read. I'll rename `b` to `turn` and drop the intermediate arrays by casting and calling ToList inline.

I'm keeping the lists rather than working on the arrays directly, because the later code relies on List operations such as Remove(PaiNum). The casts themselves stay exactly the same, so a missing or mistyped property fails just as it does now. The same pattern shows up in GameManager, P_SutehudaManager, Place and MyWindow. In those files, arrays that are iterated by index get descriptive names like `my_tehuda` or `p_sutehuda1` instead of being removed. Since this is purely a rename, a quick check should confirm that discarding a tile still updates the hand and discard properties as before.